The log rolling and old-log cleanup code in the logger is hard to follow. The size check goes through two throwaway floats named `a` and `b`, with a comment about adding 0.0F. The directory variable `parentDir` is overwritten with the full archive file path before the move, so one name means two different things. The search folder in `removeOldLogFiles` has an awkward name, and a comment has a typo ("DRONP"). I want this code to read clearly while behaving exactly as it does now: same 5 MB threshold, same archive naming, same five-file retention.

Right now the roll check builds a `FileInfo`, adds 0.0F to its length to get a float `a`, and divides by 1048576F to get `b`. It rolls when `b > 5d`. The only reason for the extra step is to avoid whole-number division. Dividing the long length directly by the float literal already gives float division, so one well-named value, `sizeInMB`, does the same job. The condition stays a strict "greater than 5", so a file of exactly 5 MB still does not roll. I'll rewrite the comment to explain the float divisor and keep the 7340032 bytes to 7.0 example.

The bigger readability problem is `parentDir`. It starts as the folder, then gets reassigned to the folder plus `"//"`, the file name, `"-rolled-at-"`, a minute-level timestamp and `.log`, and is then passed to `File.Move`. Putting that path in its own local, `archivePath`, stops the directory variable from silently changing meaning. I still need to check whether anything later in that method reads `parentDir` expecting the archive path. If something does, it needs the new name too. The archive name format itself stays as it is. The empty catch that drops the roll when another program holds the file also stays. I'll only fix the typo in its comment.

In `removeOldLogFiles`, I'll rename `hdDirectoryInWhichToSearch` to `logFolder`. The `bclog*.log` glob and the oldest-first `LastWriteTime` ordering stay the same, so the existing comment about keeping the five newest files still holds. I'm deliberately not touching the threshold, the timestamp granularity or the retention count. The goal is renaming and clearer comments, not a change in behaviour.

Tests should pin down the behaviour so the refactor can be checked against it. A file just over 5 MB should roll and one of exactly 5,242,880 bytes should not. The archive should be named with the `-rolled-at-` plus `MM_dd_yyyy_HH_mm` pattern beside the original. With eight matching files, cleanup should delete the three oldest and leave the live file among the kept five.